When a hit lands on an enemy that has barrier, the damage reported to the contracts should be exactly the health and barrier the hit took, with the barrier counted once. Today's figure may count barrier wrongly, which would skew any contract that tallies damage dealt. A world test should pin this behaviour down.

Contracts hear about damage through ContractRuntime.Damage, which takes a single float total. The other tests changing alongside this one suggest the same worry elsewhere: the Verdict readout is now expected to equal health plus the barrier the kill took. I expect the damage path feeding the contracts probably adds barrier loss on top of a figure that already includes it, or derives the figure from the raw damage value rather than what the health component actually lost. That would need a look in the runtime code.

For the test, I want to observe what the contracts really receive, not a proxy. So I patch ContractRuntime.Damage with a Harmony prefix that records the total argument into a static field, and unpatch in a finally block so other tests aren't affected. I stage a run unranked, spawn a BeetleMaster three units ahead, and give it 20 barrier. I record health plus barrier before the hit, strike for 30 with the existing Hit helper, and then assert that the reported total equals the drop in health plus barrier, within two decimal places. A 30-point hit against 20 barrier spills into health, so the test exercises both pools at once.